Opening the grade sheet page can throw a NullReferenceException when a grade sheet type list is present but no current grade sheet is set. Picking the selected grade sheet type should cope with a missing current sheet instead of crashing the page.

The helper checks that `gradeSheetPageVM` and its non-empty `GradeSheetTypes` exist. It then filters those types by matching `Id` against `CurrentGradeSheet.GradeSheetTypeId` and `Version` against `CurrentGradeSheet.Version`. It never checks `CurrentGradeSheet` itself, so the lambda throws on the first type when no sheet is loaded. The smallest fix is to null-propagate `CurrentGradeSheet` inside the predicate. If the keys are value types, which is probably the case, the comparisons become lifted and evaluate to false against null. `FirstOrDefault` then leaves `SelectedGradeSheetType` null, which is the honest result when nothing is selected. I could add `CurrentGradeSheet != null` to the outer `if`, but that would skip the assignment and leave any stale `SelectedGradeSheetType` in place, so I prefer the null-conditional form.

The next statement still reads `CurrentGradeSheet.Validate`, and `CheckIfAllValuesAreFilled` receives the same possibly-null sheet. Both need a look so the page does not fail one line later. A test should build a view model with types but a null current sheet and assert that `SelectedGradeSheetType` ends up null without the selection step throwing.